Measuring a rectangle from its center to its edge and setting the measured length to zero should not collapse it to zero width; it should stop at the 0.01 lower limit. Nothing guards this case today, so it could break without anyone noticing.

The tests around here already check circle measuring and assert the resulting Radius to six decimal places. Nothing covers the rectangle path of MeasureMoveRectangle when the measurement starts at the rectangle's center instead of an edge. In that case the measured length is half the width, so a scaling mistake could easily give zero, a negative value, or twice the expected size. I expect the method to clamp at a 0.01 floor, but I still need to check that against MeasureMoveRectangle itself. No production code needs to change; this is coverage only.

The test uses a rectangle 10 wide and 4 high, centered at the origin, with its Vector along x. It measures from (0,0,0) to (5,0,0) with a MeasureArg whose AfterRate and MoveLength are both 0. It should confirm two things: the method returns true, and Width ends up at exactly 0.01 to six places, rather than 0 or some value that is not clamped.